When a send goes through the direct path, its result is thrown away, so callers are told the send failed or gave nothing even when it worked. The send worker also runs as a fire-and-forget async void, so its errors and ordering are hard to follow. Callers need the real outcome of every send.

In the send method, the branch that does not queue awaits SendDirect(parData) but never assigns its value to retVal. Whatever retVal starts as is probably what gets returned, no matter how the direct send turned out. Assigning the awaited result to retVal fixes that. I still need to check what retVal is set to before this branch, so I know what callers saw until now.

ThreadSnd is declared async void even though it is a thread body that loops and takes data off the queue. Each await Send(data, true) gives control back partway through the loop, and an exception that gets past the try would be raised with no caller to catch it. I am making it a plain void method and blocking with GetAwaiter().GetResult(). That keeps one send at a time on the worker and keeps exceptions inside its existing try. The cost is that the worker thread blocks while a send runs, which is fine for a dedicated sender. I should check that Send cannot deadlock on a captured synchronization context. A test should confirm that a successful direct send returns a success value, and that worker sends still go out in queue order.